Our data layer's entity classes (MAILQUEUE, MEMBER, MEM_DEMOREQUEST, MEM_MEMBERFORBID and the rest in Quaritix.DataLayer) still bind to the old System.Data.Objects Entity Framework types. We are moving the project onto Entity Framework 6, where those types live under System.Data.Entity.Core.Objects, so the entities no longer line up with the framework we want to run on. Please bring every entity class in the data layer onto the EF6 object types. Keys, nullability rules and change notifications must behave exactly as they do today, so the rest of the application notices nothing.

Each entity class in Quaritix.DataLayer, MAILQUEUE among them, derives from global::System.Data.Objects.DataClasses.EntityObject. It carries an EdmEntityTypeAttribute with NamespaceName "QuaritixModel", and each scalar property carries an EdmScalarPropertyAttribute. Every setter follows the same sequence: the On…Changing hook, ReportPropertyChanging, assignment through StructuralObject.SetValidValue, ReportPropertyChanged, then the On…Changed hook. All of these names resolve under System.Data.Objects.DataClasses, which is the pre-EF6 location. In EF6 the same EntityObject, StructuralObject and attribute types sit under System.Data.Entity.Core.Objects.DataClasses. So the cause is a namespace move. The members and call shapes the classes use are the same, and only the prefix on every reference has to change.

I'm keeping the fully qualified global:: form everywhere instead of adding using directives and shortening the names. The file already qualifies even System.Int32 and System.String this way, so a short name never binds to something else in scope, and I want to keep that. Within MAILQUEUE the edit covers the class attribute, the base type, every EdmScalarPropertyAttribute and every SetValidValue call: ID, FROM, TO, CC, BCC, BODY, SUBJECT, SENDDATE, ISSENT, SENTDATE, ERRORCOUNT, LASTERRORMESSAGE and MAILCODE. The MEMBER, MEM_DEMOREQUEST and MEM_MEMBERFORBID classes get the same treatment, and so does every other entity class in the layer.

Behaviour must not move. The attribute arguments stay as they are. ID keeps EntityKeyProperty=true and IsNullable=false. FROM, TO, BODY and SUBJECT stay non-nullable and keep passing false to SetValidValue, which the comments say throws ConstraintException on null but accepts an empty string. CC, BCC, LASTERRORMESSAGE and MAILCODE keep true, so null remains assignable. SENTDATE stays a Nullable<DateTime> and SENDDATE stays a required DateTime; the names differ by one letter and are easy to mix up when editing line by line. The value-type overloads keep taking a single argument. The comments note these do no range check, so zero, negative IDs and negative ERRORCOUNT values are still accepted. ISSENT and SENTDATE remain independent setters, and I'm not changing that here.

I have to keep the ID setter's guarded block intact, where the assignment happens inside an inner condition. The order of the Changing and Changed calls in each setter also stays exactly as it is. DataContractAttribute(IsReference=true) and Serializable are outside EF and stay untouched. The MEM_MEMBERFORBID composite key of MEMEBERID and FORBIDMEMBERID keeps its spelling, odd as MEMEBERID looks, because it has to match the model.

Other parts of the project probably need to move with this. The object context class, any ObjectSet or EntityKey usage, navigation properties and relationship attributes in other entity files, and any caller importing System.Data.Objects all still need a look. The same goes for the project's assembly references and the provider configuration: the EntityFramework 6 package has to be referenced, and the old System.Data.Entity reference probably has to be dropped so the two sets of types don't clash. The model's code-generation settings should also be checked, so that a later model update doesn't bring the old namespace back.

A test should pin down that behaviour is unchanged under EF6. Creating a MAILQUEUE and assigning null to FROM, TO, BODY or SUBJECT should throw, while empty strings pass. Assigning null to CC, BCC, LASTERRORMESSAGE, MAILCODE and SENTDATE should succeed. Setting a property should raise the Changing and Changed notifications for that property name. Beyond that, a round trip through the context should insert and read back a MAILQUEUE row, which confirms the EdmEntityTypeAttribute and key attributes still map to the QuaritixModel entities.